The signed-in account never gets filled from the server. Its id, chat and trade permissions, and device-account status stay at their defaults. Chat, friends and the trade landing action therefore read stale or empty data. At startup the client should ask the server for the user record and apply it. It should also react when the server sends a fresh one, so that trade availability follows the permissions.

Today GameStart constructs PieUserModel with no arguments. Once the session connects, it requests the landing page, shop, tournament, trade state and dynamic config, plus the friend roster, but never the user's own info. Nothing writes AccountID, userFlags or isDeviceIDAccount except tests, which set them by hand. So IsSelf checks, chat permission and the landing page's trade action all run against defaults. I want the model to subscribe to UserInfo on the session, so it takes the SessionProvider in its constructor like the state models do. GameStart then adds "GetUserInfo" to the simple messages it writes on connect, ahead of the others.

Because a later UserInfo may change canTrade, the handler should mark the model dirty and notify CommandCenter with "TradePermissionsUpdated" so trade actions re-evaluate. Every test that does new PieUserModel() must pass the session returned by Harness.Connect or Start. The sample data and the social test stub also need a GetUserInfo reply. A test should drive canTrade true and false through the sample data and check chat self-identity and trade availability.